The three- and four-component vector structs in Cydetec.Framework.Mathmatics are called VectorI and Vector4I, but every component, constructor argument and operator works in float. The "I" suffix reads as "integer", so anyone finding these types expects whole-number coordinates and is surprised by fractional results, NaN from normalising a zero vector, or float step accumulation when enumerating. The names should say that the types hold floats (VectorF and Vector4F), and every caller should be updated. Parsing, arithmetic, the unit constants and the 3D-to-4D conversion must behave exactly as they do now.

The three-component struct stores float fields. Its constructor takes float x, y, z, and each operator, whether add, subtract, scale or divide, builds the result from float arithmetic. The dot product returns float, and the string conversion goes through ToFloat. Vector4I is the same: float components, and its string conversion uses float.Parse. Nothing in either type deals with integers, so the "I" in their names is unexplained and misleading. The problem is only the naming. It is not a numeric bug, and I want the behaviour to stay identical.

The fix is to rename both types to an "F" form, VectorF and Vector4F, and change every place where the old names appear inside the types. In the three-component struct, that covers the struct declaration and constructor, the implicit conversion from string, all four arithmetic operators and the dot-product operator, Normalize, Cross, the XY/XZ/YZ projections, Max, Min, the Enum iterator's element and parameter types, and the Zero/UnitX/UnitY/UnitZ readonly fields. ToVector4 has to return Vector4F, so the two renames have to go in together or the code will not compile. Vector4I's own members get the same treatment.

I considered keeping the old names for a while, either as an obsolete wrapper struct with conversions or through per-file using aliases. A struct cannot inherit from another, so a wrapper would need a matching set of operators and two-way conversions. That adds a lot of surface for a pure rename. Aliases only work in the file that declares them, so they would not help the wider code base. A clean rename lets the compiler point out every caller that still uses the old name, and that is what I want.

Because the rename changes nothing else, every caller across the solution has to switch to the new names in the same change. That includes any code that depends on the implicit string-to-vector conversion, since those conversions now produce the new types. I will search the whole project for VectorI and Vector4I, including doc comments and cref references, and fix each one. Any serialized or reflected use of the type name, such as XML type names or names stored as strings, needs a separate check, because the compiler will not catch those.

The edge cases all stay as they are, and I am not changing them here. The three-component parse accepts ',' or ';' and needs exactly three parts, and it strips brackets only from the first and last parts. Normalize on a zero-length vector still gives NaN components. Enum still loops forever when a step is zero or negative on an axis where from is not past to. ToVector4 still sets W to 1, so the four-component dot product of its result is one larger than the original's LengthSquared. The Vector4 parse still uses the current culture. Since this is a rename, it is not the place to alter any of these.

The tests should check that behaviour survives the rename. Cases to cover: "(1,2,3)" and "[1;2;3]" convert to the same VectorF, and "1,2" throws InvalidCastException. Cross(UnitX, UnitY) equals UnitZ, and swapping the arguments negates the result. Max((1,5,0),(3,2,0)) gives (3,5,0). ToVector4 gives W of 1 and round-trips back through ToVector3. Enum yields points with X varying fastest. On the four-component side, a four-part string parses and a three-part string throws. If the solution builds with no remaining reference to the old names, the rename is complete.